The mine test leaves the rival's public mine in shared world state after it finishes. Other tests that search for mines can then find this leftover mine, so the suite's results depend on test order. Each test should clean up after itself. The class comment should also describe what the test covers.

The test in JobsMineTests ends with the guest beside the holder. It asserts that the done page has no help button, that my nick appears after the rival's, and that mine.assistantNick equals me. The rival's mine is still in rival's Mines collection in the shared server World. A search in another test can probably turn up this mine, and its assistant is already set, so that test's outcome would change depending on run order.

The simplest fix is to remove the mine from the rival's Mines at the end, through server::World.Change, since that is how the world is mutated elsewhere. Resetting the whole world would also clear state other tests may rely on. The removal has to come after the final assertions so that they still see the mine. I also extend the class comment to describe the public-mine battle, the report and the invitation flow the test covers.